Date fields rendered on data-driven forms do not use one date pattern consistently. The date-time picker renderer formats its picker and its read-only label with one pattern, while the DevExpress date editor uses a different one for its edit mask and display text. The same date can therefore look different depending on which control shows it, or whether it is edited or read-only. Every date field should show the standard short date, with any configured time appended.

Right now this renderer builds the picker's CustomFormat from DateTimeUtil.GetCustomFormat(CMSDateTimePattern.DateFieldFormat). It does this in two cases: when only TIME_FORMAT is configured, where the config's time format is appended after two spaces, and in the default date-only case. The read-only textLabel uses the same DateFieldFormat when it formats the picker value, so the mismatch comes from the choice of pattern constant and not from the layout code. The date editor renderer does the same thing with EDITABLE_DATESHORT. I'm moving both renderers to CMSDateTimePattern.ShortDatePattern so that picker, label, edit mask and display string all agree. I'm not adding a new shared constant. The DATE_FORMAT branch stays as it is, because an explicit configured format should still win. The two-space separator in the picker format stays too. The editor uses one space, so that small difference remains. I also still need to check whether DateFieldFormat and EDITABLE_DATESHORT have other callers before anyone considers removing them.

The `using CMS.Ui.Common` import appears to be unused, so I'm dropping it along with the other dead usings in sibling files. A test should set up a picker with no format config, one with only TIME_FORMAT, and one with DATE_FORMAT. It should check that CustomFormat and the label text match the short date pattern in the first two cases and follow the configured format in the third, ideally under more than one culture.